The text buffer type's method names have been renamed project-wide: ClearContent, ToText, SetContent and related calls now go by Clear, GetText and SetText. This record class still calls the old names, so it no longer builds against the buffer. Update it so it compiles and behaves exactly as before.

This record class keeps name, email and phone as TextBuffer fields. Its reset method sets rank to -1 and empties the three buffers. Each getter returns the buffer's text, and each setter overwrites it. All of this goes through ClearContent, ToText and SetContent, which the buffer type no longer uses. The other classes in the namespace are being moved to Clear, GetText and SetText, along with Equal, GetLength, EndsWith and KeepRange, so this file has to follow. The only thing to do is swap one name for another. I am not wrapping the old names in shims or aliases, since that would leave two vocabularies in use when the aim is one.

Only the clear, get and set calls appear here, and each maps one-to-one. Behaviour must not shift. Rank still resets to -1, so 0 stays usable, and that line is untouched. Any remaining callers of the old names in files I haven't gone through still need a look. A test only needs to set and read back each field and confirm that a reset leaves the strings empty and rank at -1.